Scrolling the page no longer makes the horizontal watchlist and continue-watching rows re-evaluate their items, because those rows now come as their own page part kinds, not as content parts with a display mode. The outer scroll should reach them again.

The outer scroll handler in PageFragment walks the visible positions. For the two horizontally scrolling modes, it finds the child view through layoutManager.FindViewByPosition and tells it to re-evaluate. The case still matches a ContentPagePart whose DisplayMode is Watchlist or ContinueWatching. Elsewhere those rows are now separate WatchlistPagePart and ContinueWatchingPagePart types, with their own ContentItems. So that case probably never matches any more, or no longer compiles. I switch the pattern to the two types and keep the body as it is. Keeping a display-mode check would only describe a shape that the page parts no longer have.

A bare Navigation reference is probably ambiguous now, likely against one of the project's own Navigation namespaces. So I add an alias to AndroidX.Navigation.Navigation, as another fragment does. A test should scroll the page and check that both row kinds get re-evaluated, while plain content rows do not.